When uploading citation repositories or sources during sync returns no response, the sync quietly moves on as if nothing went wrong. We want that case logged with the request that was sent, and treated as a sync failure, so the problem is visible and diagnosable.

Right now, after `uploadRepositoriesServiceProvider.SendRequest()` and `uploadSourcesServiceProvider.SendRequest()`, the code only checks that the response is not null and then handles it. When the response is null, the whole block is skipped and the loop carries on. Nothing is logged, and any later logic that depends on IDs from the response probably runs with missing data. The fix is to catch the null case right after each send. In that case I write a SyncLog entry with a fresh Guid, the serialized request (`repoRequest.ToJson()` or `sourceRequest.ToJson()`), and a "no response" note, then throw `API3ResponseException`.

I am using the same exception type the surrounding code probably uses for bad responses, instead of a new one, so existing catch handlers keep working. That does mean passing a null response to its constructor, and I still need to check that the constructor accepts null without throwing. I am leaving the existing `!= null` checks as they are. They become redundant, but keeping them keeps this change small. A test should make `SendRequest` return null for each upload and confirm that a log entry is written and the exception is raised.